When a data row leaves its requirement or price columns blank, the equipment, style and skill lists should show those labels as empty, not fill them with something made up or fail. Likewise, an object at the scene root that is set to load its saved data before it has ever saved should load nothing and carry on. Both happen in normal play, and both need tests.

The existing label test only covers well-formed rows and one short skill row that logs "data is illegle, data.Length=2" and keeps the old text. It never gives setLabelData a row whose trailing requirement or price cells are empty strings. The formatting of those cells probably assumes a value is there, so a blank cell may come out as stray text or throw. I want to check the formatting code in each list type. The test should pin down the exact positions: equipment label 6, style labels 6 to 8, and skill labels 5 to 7 must all read "" when their cells are blank.

For WRDataFiles, the current test only covers an object under a parent "Level" that saves first and then loads. An object with no parent, LoadData set to true, and no save file takes a path that has never been tested. Both the root-level naming, which should give GameLevelSelect_Crate.txt, and the missing-file case probably need care in the loader. The test deletes that file first, so a leftover from an earlier run cannot hide the case. It then runs one frame and asserts that the Values component received nothing. I add this at the start of the existing test rather than in a new one, because it can reuse the same scene start.